Starting a new standard game speeds things up right away, even on level 1. Only a real advance past level 1 should raise the speed, and a retry should keep it unchanged. There is also no way to reach a never-ending mode: the menu launch type needs to load its own endless level scene.

In the Standard launch branch, the check uses currentLevelNumber >= 1 together with !retryCurrentLevel. That means the very first level of a fresh game already calls IncrementTimeScaleDifficulty. The comment there says only a real advance should make the game faster, and entering level 1 is not an advance. Tightening the check to currentLevelNumber > 1 keeps the retry exclusion as it is and leaves level 1 at the base speed. I'd rather do this than reset the time scale somewhere else, because it keeps the rule in one place. A test should show that level 1 and a retry leave the time scale alone, and that moving to level 2 raises it once.

For never-ending mode, the switch that picks levelToAdvanceTo needs a NeverEnding case that assigns neverEndingLevel. The scene-name switch also needs a "NeverEndingLevel" case that calls ChangeScene. The enum value, the field and the scene registration probably live in other files, so I still need to check them.